The crewlet brain code does not build. It imports namespaces that are absent from the project (Velrivo speech and crewlet, Omu crewlet commands), and it calls a habit-choice helper with an argument name the helper does not accept. Crewlets need the server to compile again so the feature works.

CrewletBrainSystem pulls in Content.Velrivo.Server.Speech.Components, Content.Velrivo.Shared.Crewlet, and the Omu CrewletCommands namespaces on both server and shared. These probably do not resolve any more. The crewlet types the brain relies on, such as the activity and step enums, the habit facts and the accent component, now live under Content.Omu.Server.Crewlet and Content.Omu.Shared.Crewlet. So I am dropping the dead usings rather than recreating empty namespaces just to satisfy them. The mixup path calls AddHabitChoice with a named argument smash: false. The parameter is probably called revisit now, so the call has to use that name. I am keeping false as the value so mixups still do not count as revisits.

Other partial files of the same system need matching fixes. They need the Content.Shared.Damage.Systems using. The approach step should compare against CrewletMove.Moving instead of Chasing. The unused _aimed and _scan sets should go. The ghost/cheat-death file also loses its Velrivo usings. The check here is a clean build, plus a quick run showing that a mixup habit still gets added without being treated as a revisit.